The legend and splitter handling of the monitor control is out of step with the rest of the control. It keys its guards on a "mouse over child" flag instead of the model's lock state. It maintains a collapsed-legend strip and an axis title that the current layout does not use. It also sizes the toolbar from a strip rather than the mini toolbox. The control should lay out and respond to the legend splitter, legend open/close and resizing on the same model and view state as the other controllers, so that the control builds and behaves consistently.

Right now the splitter handlers bail out whenever `model.IsMouseOverChild` is set, and otherwise clear `model.IsMouseOverSplit`, refresh the legend panel, re-run `AdjustSplitResult` and refresh the splitter. The move handler only adjusts when the mouse is not over a child. Opening and closing the legend are also blocked by `IsMouseOverChild`. They toggle a `CollapsedLegendPanel` alongside the legend, the splitter and the two toolbox buttons. The layout routine does the rest. It sizes the toolbar from `ToolbarStrip`, decides `CursorPanel` visibility by scanning `AllSignals` for `ShowCursor`, derives the legend height from `LegendAreaBottom`, pushes `ChartTop` and `ChartBottomMargin` into the model, and centres an `AxisTitleLabel` using `AxisTitleOffset`.

The neighbouring controllers are converging on one vocabulary. The lock check is `IsLocked` rather than `IsInputLocked`, the signal limit is `MaxNumberOfSignals`, and the legend check boxes are `CheckBoxShowSignal`. This file still speaks the older dialect, so it probably no longer matches the model and view it is wired to. The cheap alternative would be to add the collapsed legend strip, the axis title label and the extra model fields back so this code keeps working. That would pull the model in two directions. I'd rather bring this controller in line with the same state the others use.

For the splitter, the meaningful state is whether a split drag is active. So the mouse-up and mouse-leave paths clear `SplitCtrlActive` unconditionally, with no child-hover early return. The move handler calls `AdjustSplitResult` only while `SplitCtrlActive` is false. Opening and closing the legend is user input, so both guard on `model.IsLocked`. Without a collapsed strip, closing the legend leaves nothing in its place. The axis panel then starts at `LegendPanel.Left` when the legend is hidden, and sits after the splitter plus 5 pixels when it is visible. The close path sets `LegendSplitter.Visible = false` twice. That is harmless, and I'll leave it.

In the layout, the no-header branch sizes the toolbar as `PanelMiniToolbox.Height + 6`. The legend height becomes `ChartPanel.Bottom - LegendPanel.Top - 1`. The old formula reduced algebraically to `LegendAreaBottom - LegendPanel.Top - 1`, so the legend's bottom now lines up with the chart's bottom instead of a separate legend area. I stop deciding cursor panel visibility here and only read `CursorPanel.Visible` to size the chart. Whoever owns the cursor panel has to set it, and that still needs a look so the panel does not stay hidden or stale. Dropping the `ChartTop` and `ChartBottomMargin` writes also needs checking. Any painting or hit-testing that read those model values has to get the geometry elsewhere.

Edge cases follow. A legend narrower than 20 pixels is still widened on open, because that branch stays. Clearing `SplitCtrlActive` on every mouse-up also covers the case where the pointer ends over a child control, which the old early return silently skipped. While the model is locked, open and close simply do nothing, and the toolbox buttons keep their current visibility.

Tests should pin several things down. With the legend closed, `AxisPanel.Left` equals `LegendPanel.Left`. With it open, `AxisPanel.Left` is `LegendSplitter.Right + 5`. After layout, the legend height is `ChartPanel.Bottom - LegendPanel.Top - 1`. When the header is hidden, the toolbar height is the mini toolbox height plus 6. When `IsLocked` is true, open and close leave the legend, splitter and buttons untouched. A mouse-up always leaves `SplitCtrlActive` false.